A scan profile's density is not stored as a decimal, so every place that combines it with paper sizes in inches has to convert it first. Density should be held as a decimal throughout, so page-size-to-pixel conversions stay exact and consistent.

Today the page-size check gets the paper details for the profile, including custom width and height, and multiplies PaperWidthInches and PaperLengthInches by current_scan_profile.Density. It casts Density to decimal first, and the comment's example of 8.5 in at 300 dpi gives 2550. The cast exists only because Density is probably not a decimal today. If the profile property becomes decimal, the cast adds nothing, so I drop it rather than keep a redundant conversion that would hide the type change. The result stays decimal, and the later comparisons against glass_width keep their current form, including the guard that a glass size of 0 means no limit.

The property itself, anything that loads or saves the profile, and other call sites that cast or pass Density still need a look and probably need matching edits. A test should check that 8.5 inches at 300 gives 2550, that a fractional density survives unrounded, and that custom sizes are still limited only when glass_width is positive.